In the upload list's copy-to-clipboard handlers, and in the code that lowers an account's running upload count when an upload worker finishes, the local variables have cryptic names: `cc`, `ids` and `_itemIndex`. `ids` holds a single row index, not several ids. `_itemIndex` holds a position in the account list, not an item position, and its leading underscore makes it look like a field. These names slow down reading and invite mistakes when the code is edited. The variables should be renamed to say what they hold, with no change in behaviour.

Four clipboard handlers for `myListView3` share one shape. Each checks that the list view is focused, then walks `SelectedIndices` through a local called `cc`. It pulls each selected row number into a local called `ids` and appends fields of `virtualUploadItemList[ids]` to a StringBuilder before calling `Clipboard.SetDataObject`. The first appends account, Url and file name joined by "|". The others append only FileName, only UploadUrl, or only Description, each followed by "\r\n". Further down, in the code that runs when an upload finishes, a local `_itemIndex` takes the result of `getAccountInstanceIDInList(_accountID)`. If it is not -1, `accountInstanceList[_itemIndex].UploadCount` is decremented.

None of this is broken. The trouble is purely with reading it. `ids` is plural and suggests an identifier, yet it is one integer position into the virtual list. `cc` says nothing. `_itemIndex` uses the underscore style that elsewhere seems to mark parameters or fields like `_accountID`, and "item" misleads. It indexes `accountInstanceList`, not the upload items.

I'm choosing the smallest honest fix: rename `cc` to `collection`, `ids` to `index`, and `_itemIndex` to `accountIndex`. The repetition across the four handlers does suggest pulling the loop into one helper that takes a field selector. That would change the structure and widen what a reviewer has to check, so I'll keep this to renames only. I also considered replacing the for loop with a foreach over `SelectedIndices`. I'll leave it alone for the same reason, since the indexed loop works and the goal here is clarity, not restructuring.

Edge cases are mostly about not changing semantics by accident. The new names must not shadow anything in the enclosing scope. `index` and `collection` are common words, so I should check that no field or outer local with those names exists in these methods. If one did, the rename could silently change which value is read. The -1 sentinel check and the unconditional decrement placement stay exactly as they are. The comment above that block already explains the decrement happens whether or not the upload was still queued, and that remains true. The "|" separator and "\r\n" line endings stay untouched.

Nothing else should need to change, since these are all method-local names. A test, if one exists for this form, should pin down behaviour. Copying with several rows selected should produce lines in selection order with the same format as before. Finishing an upload for a known account should lower its UploadCount by one. An unknown account, where the lookup returns -1, should leave the list untouched. A clean compile plus those checks is enough to confirm the rename is behaviour-neutral.